The cluster type cannot answer the questions that the clusterizer and the powerup logic now ask of it. Callers cannot ask whether a given tile, or the ball's tile, is in a cluster. They cannot ask whether a cluster has any elements, which tile types it held at some moment, how much power its powerup needs, or which powerup state it is in. There is also no simple way to create an empty cluster with no delay. Without these, the ball-centred cluster search and the powerup combination code cannot use clusters directly, and the surrounding changes do not compile.

Today a cluster is built from a delay and a provider type. It records CreatedAt from Environment.TickCount and holds its elements in a HashSet along with a first tile element. Callers probably reach the tiles through TilesInCluster. The cluster offers no membership test, no validity check, and no record of tile types. The new clusterizer and powerup code expect all of these: a ball with a Cluster, the tile's type of ObjectType, and a PowerupState. I will add these members on the cluster rather than scatter helpers across the callers, so each question has one answer in one place.

The ball check is likely to run many times per frame, because the clusterizer works around the game logic's ball. Checking membership through TilesInCluster may well walk the whole cluster each time. So I will memoise the answer per tile in a dictionary. That cache goes stale once elements change, so it needs an explicit reset. The tile's ClearCachedComputations will call that reset through its ball's cluster.

A null ball tile has to return false before the dictionary is touched, because a null key would throw. Membership must also tolerate TilesInCluster being null. For the stored tile types, I keep the field null until the types are first stored, and expose a flag so callers can tell "not stored yet" apart from "stored but empty". The getter hands back a fresh empty set instead of null, so callers can iterate it without a null check. The parameterless constructor chains to the existing one with Time.Zero and the default provider type, so CreatedAt is still set. The state field is never assigned in this class, so GetState returns the default value, ShortComboTime. Whether something is meant to set it needs a look.

Tests should cover several cases. HasBall should return false for null. It should return a cached result that survives a later element change until ResetHasBallCache runs, and a correct result afterwards. IsValid should be false for an empty new cluster and true once an element is added. The tile-type flag should be false before the update call and true after it, with the set matching the types of the cluster's tiles.